The sensor configuration forms are full of redundant casts. Every read or write of a radio button's Checked state wraps the lookup in a cast to RadioButton, and the combo box setup casts OmniComboBox fields back to ComboBox before using Items or SelectedIndex. This noise makes the handlers harder to read and review. Please remove these casts without changing behaviour. Settings must still save and restore, and the emitted command must come out the same.

In this form, `sensorConfigRadiobuttons` maps a command to its radio button. Every access casts the value to RadioButton before touching `Checked`. That happens in OnHandleDestroyed when the chosen function is saved to `VCSettings`, when the stored choice is restored, and when the command builder picks the IP or NAME branch. Dropping the casts only compiles if the dictionary's value type already exposes `Checked`, so I probably need to check, and if needed tighten, how `sensorConfigRadiobuttons` is declared. It should be a dictionary keyed by command with RadioButton values, not something holding plain Control or object. Typing the collection properly is better than keeping the casts, because the compiler then enforces what the casts only assumed at run time.

The sibling form does the same with OmniComboBox. It casts to ComboBox for `Items.AddRange` and `SelectedIndex`, which is redundant if OmniComboBox derives from ComboBox. That is worth confirming, along with whether OmniComboBox hides `SelectedIndex` with `new`. If it does, removing the cast changes which member runs, and the comment says these assignments do not raise SelectionChangeCommitted. To pin this down, a test should restore a saved ControlCodeFunction, save it again, and check that the IP and NAME commands produce the same command text and appendix as before.